When the game runs as a server on its own, or as a server with a client still waiting, the light blocks don't keep their positions and scales. They drift or snap away from where the server placed them. The server should own the blocks. Its own copies should stay exactly where it put them, and clients should follow the server's values.

Right now EnviarTrans is a client callback. It sends a Cmd with the client's position and scale once the block has moved more than maximo from lastPos, so the client is effectively the authority. lerpTrans then runs on every instance, the server included. It eases position toward syncPos at lerpRate and snaps localScale to syncSca. On a server with no client, nothing ever fills those sync values. So the server's blocks get pulled toward the defaults and their scale snaps to whatever syncSca holds. That's the bug.

I'll flip the direction. EnviarTrans becomes a server callback that assigns syncPos and syncSca directly, with the same distance threshold, instead of sending a command. lerpTrans returns early when isServer is true, so the server's transform is never overwritten. Clients keep easing position and snapping scale. The command method probably goes unused, and any other callers of it need a look. The lobby test should wait a few frames in server-only mode and assert that every "Luz" block keeps y == 1 and localScale.y == 2.